On the profile settings page, tapping the save check when a field fails validation shows the error message, but the page then stays stuck. The overlay stays visible, the menu stays disabled, and Logout is blocked until some save finally completes. A rejected field should show its message and nothing more, so the user can correct it and tap save again.

Today Click_AppBarCheckButton sets _savingSettings to true, makes Overlay visible and disables ApplicationBar.IsMenuEnabled before any validation runs. Each check, such as the one that shows AppResources.PhoneTooLong, shows a MessageBox and returns early. None of these paths undoes the three settings. The method's own summary already admits this, and the comment further down says the save button is disabled only after validation passes. So the button is handled correctly and only the saving state is set too early.

I could add a reset before every return, but there are several returns and it would be easy to miss one. It is cleaner to move the three assignments down to where the save button gets disabled, after the last validation. The _isLoggingOut guard stays at the top. I also need to rewrite the summary comment to describe the new behaviour. I am adding a GestureEventArgs alias for System.Windows.Input, probably to avoid an ambiguity with the phone toolkit. A test should trigger a failing field and then check that the overlay is collapsed, the menu is enabled and _savingSettings is false.